The A6 picker tests need their setups rebalanced. The test where the picker replies with the ticked apps and exits should offer three apps, so that leaving several unticked actually matters. The test where Add needs a tick should work with a shorter list. Both must keep checking that pinned apps are hidden and that Add starts disabled.

Right now A6_ThePickerRepliesWithTheTickedAppsAndExits pins app.kiwi and app.zebra, so the picker lists only Apple and Mango. A6_AddNeedsATickAndRepliesOnlyWhenAsked pins only app.kiwi and sees Apple, Mango and Zebra. The reply test is the one that checks which apps come back, so it gains more from the larger list. With three offered and only some ticked, it probably shows more clearly that unticked apps are left out of the reply. The rest of that test, after it taps Apple, still needs a look to confirm its expected reply fits the new list. The Add test checks the disabled and enabled state and that no reply is printed, so two entries are enough for it.

I will swap the pinned sets. The reply test pins just app.zebra and expects "Apple,Kiwi,Mango". The Add test pins app.kiwi and app.zebra and expects "Apple,Mango". Zebra is no longer offered in the Add test, so its tick, untick, tick sequence moves to Mango. That sequence still pins down the key behaviour. A tick followed by an untick leaves Add disabled, and ticking again enables it. Tapping Add without --reply still must not print a reply.